When another ID logs in without closing the main window, the window still uses the previous user's settings for this form and still shows the previous user's logo. It should take on the new user's own settings and logo, just as it already refreshes the status bar, office name, menus, toolbar and tree. Separately, the accounting menu should no longer be collapsed during menu initialisation; only the PDA data exchange entry stays tied to its licence there.

Today `RefreshLogin` calls `RefreshStatus`, shows every menu item again through `ShowAllMenuItems`, reruns `InitAppMenu`, applies `SetAuthority`, and reloads the toolbar and the tree. But `m_cfgForm` keeps whatever was loaded for the first user, and the logo image is never reloaded, so both stay stale after a relogin. I reload `m_cfgForm` from `GMod.GetUserConfig(this.GetType().Name, 1)` at the very start of `RefreshLogin`, so `RefreshStatus` and every later step read the new user's settings. I call `LoadUserLogoImage` at the end, once the menus are settled. Reusing these existing loaders is better than patching individual fields, because they already know how a user's state is built.

In `InitAppMenu` I drop the `IsAcntLicensed` branch that collapsed `mnuAcntRoot`, and I reword the comment so it covers only the PDA entry. Whether accounting visibility is handled somewhere else still needs a look. A test should log in as one user, then as another, and check three things: the form settings and logo switch, `mnuPdaDataSendReceive` is collapsed again whenever `PdaLicenseNum` is 0 (even though `ShowAllMenuItems` first restores it), and `InitAppMenu` no longer collapses the accounting menu.